The TCP request handlers don't follow one contract: some hold their protobuf payload under different property names, and not every handler can be given its payload or told it failed. The client-echo and connection-reset handlers need to fit the shared contract so all handlers are driven the same way.

The base class TcpRequestBase is being made uniform. Each handler now has to accept an incoming protobuf payload, and the handlers that keep it store it on their request or reply under a single Message property, replacing the old Body and protoReply names. It also has to react when the request fails. The two handlers in this file, one for ClientEcho and one for ConnectionReset, have neither override yet. They probably won't compile once the base demands them. For ConnectionReset, the existing handling that sets DisconnectCause on SquareApiManager and marks ServerConnection.NetworkDown stays untouched.

For both, I'm setting the payload by casting the IMessageLite to the concrete message type and assigning it to Request.Message, the same pattern as the notification and typing handlers. A wrong message type will throw at the cast instead of failing quietly. Neither handler needs to do anything on failure, so OnFailed stays empty. A test should check that after the payload is set, Request.Message holds the same message object, and that calling OnFailed has no side effects. In particular, it must not change ServerConnection.NetworkDown.